The generated interop wrappers no longer build against the current IL2CPP runtime binding. Every call to `IL2CPP.il2cpp_runtime_invoke` passes its exception slot by `ref`. The invoke entry point probably now declares that parameter as `out`, so each call site fails to compile. This hits `XDGradient` in `Il2CppXD.Weather` (constructor, key accessors, `Equals`) and many other wrapper classes. The wrappers need to match the binding again so the project compiles. Native exceptions must still surface as managed exceptions, and constructors, property accessors and `Equals` must behave exactly as before.

Every wrapper member in `XDGradient` follows the same pattern. It declares an `IntPtr exception` initialised to default, then calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the object pointer from `Il2CppObjectBaseToPtrNotNull(this)`, an argument block, and `ref exception`. Finally it hands the value to `Il2CppException.RaiseExceptionIfNecessary`. The argument block is null for the parameterless constructor and the `alphaKeys` getter. For the `colorKeys` and `alphaKeys` setters and `Equals(XDGradient)` it is a one-slot `stackalloc` holding `Il2CppObjectBaseToPtr(value)` or `Il2CppObjectBaseToPtr(other)`. The `alphaKeys` getter and `Equals` also keep the returned pointer and convert it afterwards.

The compile failure comes from the binding, not from this logic. The invoke declaration most likely expects an `out` parameter for the exception now, and C# won't accept `ref` where `out` is declared. The other wrapper classes hit the same error, including `FbxData`, `FbxBakeData`, `ShaderUniformsConfig`, `WallDrawer`, `Category`, `NPCClip`, `DialogueMixerBehaviour`, `WeatherSnowConfig`, `HeightCameraMatrixConfig`, `WeatherCustomProperty`, `NPCPathFindingTrack`, `NpcLookAtClip`, `MarkerTrack` and one class in `Il2CppCustomTimeline`. The local goes by different names in different files (`exc`, `ptr`, `ret`, `intPtr`, `exceptionPointer`) and is declared as either `IntPtr` or `nint`, but the pattern is the same.

One option is to put a `ref` overload back into the runtime binding so the generated code is left alone. I'd rather not. The binding's signature states the real contract: native code writes the exception pointer and never reads it. An overload would hide that and leave two ways to make the same call. Another option is passing a raw pointer to the local, but that would change the binding's shape, not just the call sites. The smallest correct fix is to change `ref` to `out` at each call and leave everything else as it is.

The existing `= default` / `IntPtr.Zero` initialisers can stay. C# allows a variable passed as `out` to be assigned beforehand; the assignment just becomes redundant. Removing them would add churn for nothing. The main behavioural point concerns the success path. With `ref`, if native code never wrote the slot, the zero set beforehand would survive. With `out`, whatever the binding assigns is what `RaiseExceptionIfNecessary` sees. So the binding has to assign zero when no exception occurs, or successful calls could appear to throw. I still need to check that part of the runtime. The argument blocks, the null-versus-`stackalloc` choice, and the handling of the returned pointer all stay as they are.

Other members of `XDGradient` may also call invoke, such as the `colorKeys` getter. They need the same check, and so do the further wrapper files that aren't in this set. Any remaining `ref` call site will keep the build broken, so a project-wide search for `il2cpp_runtime_invoke(` with `ref` is the way to make sure nothing is missed.

A test should first pin down that the project compiles. At runtime it should check that a new `XDGradient` can be constructed, and that assigning `colorKeys` and `alphaKeys` round-trips through the getters. Setting null should give back null for `alphaKeys`. `Equals` on the same and on different instances should return the expected bool. A method that throws natively should still produce a managed exception through `RaiseExceptionIfNecessary`, which confirms the `out` slot is populated on failure and left as zero on success.